Discount calculation crashes when a discount targeting a specific audience is evaluated and no sale order is present. Today the code assumes an order always exists for audience-specific rules and dereferences it directly, so a null order causes a null reference failure. Such discounts should simply not apply when there is no order, and the other discount rules should keep working normally.

There are two places, in what looks like the per-item update path and the path that appends a discount amount to a line item. In both, a check on discDev.AppliesToIdFK against LP_DISCOUNTS_APPLIES_SPECIFIC_AUDIENCE leads into condition branches that read _SaleOrder.BadgeIdFK. A comment even states the assumption that audience-specific rules only get there with an order present. When _SaleOrder is null, that assumption fails and the read throws. The cause is the missing guard, not the audience logic itself.

The smallest correct fix is to add `_SaleOrder != null &&` to the front of both audience checks. A null order then just skips the audience block, the same as a rule that doesn't target an audience. Putting a null check on each BadgeIdFK access inside would repeat the guard across many nested branches. Returning early from the whole method would wrongly stop the non-audience rules as well. I'll reword the comment so it no longer describes an unguarded dereference. Both call sites need the same condition. What happens after the skipped block, which is probably a fall-through to the following checks or gotos, still needs a look to confirm the item ends up without that discount. Tests should cover an audience rule with a null order (no exception, no discount applied), the same rule with an order whose badge matches (discount applied as before), and a non-audience rule with a null order (unchanged behaviour).